The adapter extensions the chart code uses to read orders, positions and instruments have grown duplicate members. The same value is reachable under several names that differ only in case or wording, for example an id, a symbol or a side. An instrument extension for price rounding also exists that nothing needs any more. Each duplicate is more surface to keep in step and makes it unclear which name callers should use. The wanted outcome is one spelling per value, with everything still building and behaving as before.

In the order/position wrapper, several values are exposed twice. `getId` and `GetId` both return `p.PositionId`. `getSymbol` and `GetSymbol` both return `p.GetInstrument()`. `GetOppositeSide()` and the `Side` property both map `p.GetSide() == SideSell` to `OrderSide.Sell`, and to `OrderSide.Buy` otherwise. `GetAmount` returns `p.GetQuantity()`. There is also an `extension(IInstrument)` block. It holds `RoundPriceToNearestPointSize`, which defers to `CachedInstrument` when it can and otherwise rounds to the nearest multiple of `MinimumPointSize`, with midpoints going away from zero, returning the price unchanged when the step is zero or less. It also holds `roundPrice`, which is a wrapper around that.

I'll keep the lowercase `getId`/`getSymbol` and `GetOppositeSide` that the chart's tools call, as the doc comments say. I'll drop `GetId`, `GetSymbol`, `GetAmount`, `Side` and the whole instrument block. The same pruning is happening on the series adapter (`UID`, `PeriodValue`, `GetSymbol`, `GetBars`, `DataKind`, `ReloadMe`).

Before deleting anything I need to search the project for every caller. Extension members are called like instance members, so a call such as `x.Side` or `instr.roundPrice(...)` looks ordinary and is easy to miss by eye. The compiler will flag them. Any caller of the rounding helper probably needs to switch to `CachedInstrument`'s own method, and I should check that the cases where the step is zero or less, or the instrument is null, are still handled. A build of the whole solution is the real test. Existing chart tests should still pass unchanged, since the surviving members keep their bodies.